The drop handler in DragTackingManager is hard to follow. The dragged grid item is held in a variable called `view1`, which sits right next to `view`, the drop target, so the merge, swap, move, trash and track branches are easy to misread. The car passed first to the merge effect is called just `f1`. The comment on the drag-start check says only cars in the "Exist" state can be dragged, but the code checks for Standby. I want descriptive names and a comment that matches the code, with no change in behaviour.

When a drag ends, the handler reads the dragged item from `eventData.pointerDrag` into `view1`. The drop target comes from `_currentEnter` as `view`. Every branch then works on both at once. The merge test compares `view.Car` with `view1.Car` by level and `InfoType`. The merge itself calls `CompositeCar(view1.Car, view.Car)`. The swap calls `SwitchCar`, and the plain move calls `MoveCar(view1.Car, view.Index)`. The trash and racing-area branches pass `view1.Car` to `DestoryCar` and `PutCarToTrack`. Because the two names differ by a single digit, the code gives no hint which one is the source and which is the target. That matters, because the argument order into `CompositeCar` and `SwitchCar` is meaningful.

`f1` has the same problem. The comment above it already says what it is: the first car handed to `PlayMergeEffect`. That is the Normal car when a Universal car takes part, and the dragged car otherwise. A name that says "first car" lets the code carry that meaning without the comment.

The drag-start comment is simply wrong. The condition right below it checks `view.Car.CarState == eCarState.Standby`. The comment should name Standby, as later comments in the same handler already do.

I am choosing a pure rename over a restructure, such as splitting the merge, swap and fly-back paths into their own methods. The branch order and early returns here are subtle. A failed trash drop when `allCarNum` is not above 1 falls through to the racing-area check and then to the fly-back. A refused `PutCarToTrack` also flies the car back. Restructuring would risk changing those paths. A rename keeps each expression and each statement order exactly as it is. I am also leaving alone other odd names nearby, such as `DestoryCar`, the class name itself and the `curNewShip` field. Those are probably referenced from other files, and this edit stays inside one file. The Chinese comments on `addExp` and `CompositeCar` stay as they are.

The rename has to be complete, or the file will not compile. The easy place to miss a use is inside the `PlayMergeEffect` callback. The dragged item's icon is reset there in both the "end" and "finish" stages, and the lambda captures the variable. A rename keeps that capture the same. `CreateFlyBackObj` is also called in several places: the swap's fly-back, the refused track placement and the final fallback. The fallback is guarded by Unity's implicit bool check on the component reference, and the new name must be used there too. Both the null/identity check that skips a drop back onto the source item and that final truthiness check keep their current logic.

Since nothing should change in behaviour, the check is that the project builds and that each drop outcome still acts as before. Two Normal cars of the same level merge, and a Universal car merges with a Normal car. Two cars at `LastCarLevel` swap instead of merging. A drop onto a non-Standby car flies back. A drop onto an empty slot moves the car once `guideFinish` is set. The trash works only while `allCarNum` is above 1. A refused track placement flies back. A drop onto the item the car came from returns it to its slot. In the merge, the dragged car's icon should still reappear at "end", and experience should still be added only at "finish".